The hashCode method in this performance generator class builds its result in a local named `num`, which says nothing about what it holds. Rename it to something descriptive so the method reads clearly. Behaviour and hash values must not change.

The method starts an accumulator at 31. It adds `outRole.hashCode()` when `outRole` is not null, then multiplies by 31. It adds the string hash of `through` when that is not null, then multiplies by 31. It sums the hashes of every non-null element of `wayPatterns`, so the order of elements does not affect the result, and returns that total times 31. The comments already explain that `accessScenes` is left out to match equals. The only weak spot is the name `num`. It does not say that the variable is the running hash, so a reader has to trace every use to learn what it is for.

I am renaming the local to `hash` in every place it appears: the start value, each add, each multiply, and the return. The arithmetic, the null checks, and the order of operations stay exactly as they are. No other member refers to the local, so nothing else needs to change. Any existing test that compares hash values for equal objects, or for `wayPatterns` in a different order, should still pass unchanged.